Several menu commands in the main window do nothing when chosen. Edit › Find, Text › Find and Text › Find in Document, Document Setup, Hide Rest of Document, Text › Spacing › Custom, Tools › Label and View › Full Screen are wired to keys, but selecting them has no effect. Each should open its window. The find commands should search the current page, the selection or the whole document. Document setup should open on the right pane. Spacing, label and full screen should work on the active page view. Commands that need a document or a page view should do nothing when there is none.

Right now RunCommand's switch has these keys with a bare break, so nothing happens. The supporting pieces are coming in other files. FindTextForm gets a static Start that either reuses the form it is given or creates one for the active document, and returns null if there is no document. DocInfoForm gets ShowForDocument plus pane index constants. LabelFlyoutPickerWrapper gets a constructor that shows the picker itself. All that is left here is one line per case, which matches the summary comment.

For find, I store the result of Start back in m_findTextForm so the three commands share one window and only change its FindContext: kFindInPage, kFindInSelection or kFindInDocument. Field stays null without a document. I should still check whether m_findTextForm gets cleared when that window is closed. If it doesn't, Start would later be handed a disposed form.

Document setup opens on kUnitsPaneIndex and hide-rest on kGroupPaneIndex; ShowForDocument already bails without an active DocForm. Spacing, label and full screen all need GetPageViewController(), so each case guards on it not being null. TextSpacingForm is modal and goes in a using block. FullScreenForm is modeless and owned by the main window. The label wrapper is created and not kept, because it shows the picker, and the picker frees the flyout from Module1.NewLabelFlyout when it closes. NewLabelFlyout takes pointers, so RunCommand becomes unsafe. A test should check that each key opens the right form and pane, and that nothing happens without a document or page view.